The leaderboard window can break while it refreshes. With no highscores, or when the blank dropdown entry added on non-desktop UI is selected, the refresh throws instead of showing anything. If the window has been torn down, or is not set up yet, when the queued refresh runs, that refresh can also fail. A player whose profile image fails to load can cause an error too. The window should instead show an empty leaderboard when no leaderboard matches the selection. It should skip a refresh it cannot do and leave the default avatar in place when no image arrives. That way the highscores UI stays usable and does not spam exceptions.

Right now, `UpdateWindow` clears `_awaitingUpdateElements` and then indexes `TALDERENGame.Highscores` with `_currentSelectedOption` without any check. The comment already admits this throws when the list is empty or when the extra blank entry on non-desktop UI is chosen. I'll guard that with `_currentSelectedOption < TALDERENGame.Highscores.Count` and, when the index is past the end, call `FillLeaderboard` with an empty `List<LeaderboardEntry>` so the rows get cleared rather than left stale. I'd rather keep the index approach and pad over the gap than remove the blank dropdown entry, because that entry is probably there on purpose for the non-desktop UI. A negative index isn't covered by this check; I should look at whether the dropdown can ever produce one.

The job that gets queued after loading calls `UpdateWindow`, and that dereferences `_awaitingUpdateElements`. If the field is null when the job runs, the call throws. It could be null because teardown sets it to null, or because the job runs before initialisation; where the field is assigned still needs a look. I'll add an early return on null, placed after hiding `loadingGameObject`, so the spinner still goes away. Separately, `GetUsersImageIDs` currently receives the live dictionary. The continuation runs on a thread-pool thread, and meanwhile a later refresh on the main thread can clear or refill that dictionary. Handing it a shallow copy gives each request a stable snapshot. The element lists inside the copy are still shared, but `UpdateWindow` only clears the outer dictionary, so that should be fine.

Finally, the texture handed back for a player may be null. In that case reading `imageTexture.width` for the `Rect.MinMaxRect` argument throws before `Sprite.Create` is even called. I'll only assign the sprite when the texture is non-null, and still hide `LoadingObject` either way so the row doesn't spin forever. Tests should cover these cases: an empty `Highscores` list, the blank option selected, a null texture, and a refresh that fires after the window's state has been released.